The DANFE PDF method in the QuavoVex code hardcodes an invoice number in a variable called `cliente`. That value is used as the invoice number in the `coml_nota` query and in the PDF file name, so the name is misleading. Several methods that read from Oracle also fetch a reader from `Classe.DBReader()` and then replace it at once with the one from `ExecuteReader()`, so the first reader is never used. One of these methods also names its reader differently from the rest. I want the code to say what it does, with the same behavior.

In the DANFE method, the hardcoded 10374 sits in an int called `cliente`. It is used in three places, and all three treat it as an invoice number. It is compared against `a.nota_fiscal` in the query on `coml_nota`. It goes into the `[ARQUIVO=...]` part of `sParametros` passed to `util2G.geraPdfDANFE`. It also builds the path handed to `Process.Start`. Nothing in the method uses it as a customer. I will rename it to `notaFiscal` everywhere it appears in that method, so the WHERE clause and the file name read correctly.

The second issue repeats across four methods: the DANFE one, the one that reads `id_onvio`, the one that reads `empresa` through `cmd_arq`, and the one that downloads NFSe XML from `url_xml`. Each declares its reader as `Classe.DBReader()` and on the next line assigns its command's `ExecuteReader()` over it. Whatever `DBReader()` returns is thrown away before it is read. I will declare each reader directly from `ExecuteReader()` instead. I still need to check what `DBReader()` does. If it only builds or returns a reader, dropping the call changes nothing. If it opens a connection or has some other side effect, then removing the call also removes that effect. Probably that would be an improvement, but I want to confirm it rather than assume. I am not removing `DBReader()` itself. Other callers may rely on it, and a search will tell me whether it becomes unused.

In the NFSe download method the reader is called `dr1`, while every other method uses `dr`. Nothing else in that method uses the name `dr`, so I can rename `dr1` to `dr` along with its two column reads, `url_xml` and `nota_servico`, without a clash. I considered leaving the name as it is, since it is harmless. But the whole point of this work is consistency, and the rename is local to the try block.

I am deliberately keeping the scope narrow. The query strings, the parameter string format, the default path `c:\Belvebex\` and the column names all stay as they are. Open and close handling in the surrounding try blocks is unchanged, and only the reader's declaration moves into the one statement. The hardcoded literals parsed with `Convert` remain too. Cleaning those up is a separate question from naming. The rename touches one method only, so no other file needs to change.

There are no automated tests around these methods, and they depend on Oracle and `util2G`. So the check is manual. With the same inputs, the DANFE method should still look up note 10374, series 5. It should still produce and open `10374-5_NF.pdf` in the same folder. The other three methods should still read the same rows and columns, and if `DBReader()` turns out to have side effects, I should see no regression from losing them.